The login handling for a missing registration point has two separate branches that show the same "Neplatný evidenční bod" message and differ only in whether the "isfactory" login may continue. It is hard to read and easy to break. It should be one clear path with unchanged behaviour.

Today, when RegistrationPointDAO.LoadByKey returns null, the code splits on RegistreionpointDoCheck. With the flag off, it shows the message and returns unless the login is "isfactory", which then continues with a null rp. With the flag on, a second branch shows the same formatted message and always returns. The message text is duplicated, and the comment has to explain how the two branches interact. Someone editing one branch could easily miss the other.

I want a single rp == null branch that always shows the message and then returns when RegistreionpointDoCheck is set or the login is not "isfactory". That gives the same four outcomes with one MessageBox call, and the else branch for a found rp stays as it is. A test should pin down that matrix. With the flag on, both a normal login and "isfactory" stop after the message. With the flag off, only "isfactory" gets through, with rp null. A known rp still takes the normal path.